The fire remainder explosion builds its damage with a source position taken from the pooled area effect before that effect is placed. The recorded origin can therefore be a stale position from the object's previous use. The damage origin should be the explosion's actual centre at the target, so anything depending on hit direction or distance behaves correctly.

Here the explosion gets a pooled area from S_CombatManager and builds the S_Damage with areaGrow.Origin. Only after that does areaGrow.Init(targetTm.position, ...) move the area to the target. So the origin handed to the damage is whatever the pooled object held before, probably its last placement. A hit that depends on origin, such as knockback direction or falloff, may then resolve from a point that has nothing to do with this explosion. The same pattern appears across the other area skills and in the combat sweep.

I could move the S_Damage construction below Init and keep reading Origin. That would still tie the damage to the pool's internal ordering. Passing targetTm.position directly matches the value Init receives and is clearer. The sibling call sites get the same fix, each using the position it passes to Init. A test should take a pooled area left at an old position and check that the damage source equals targetTm.position.